The main window cannot show calls that are waiting in the queue (BLF calls). The phone core already tracks them in the user manager's QueueUsers, but nobody can see them. A queue list is wanted that updates as calls arrive and end, and a double-click on an entry should pick up that call.

The window already binds listBoxHistory to userManager.HistoryUsers at startup and invites on a left double-click through InviteAbonentFromList. I'm doing the same for listBoxQueue: bind its DataContext to userManager and its ItemsSource to userManager.QueueUsers, and have its double-click handler call PickupAbonentFromList, because the goal here is to answer a call that is ringing elsewhere, not to place a new one. The XAML still needs the listBoxQueue element with the MouseDoubleClick event wired to this handler.

The catch is that QueueUsers is changed from the native BLF callback thread. Once the window binds to it, that would break the WPF collection binding. On the core side I capture SynchronizationContext.Current at init and marshal the add, and the terminate-then-delete, through ChangeQueue. This binding depends on that, so I'm only setting it up after the core is constructed. Because removal now happens asynchronously, a test should wait for the queue to empty rather than assert it at once.